The start-up test checks whatever main window the test run already has, and other tests change its settings, such as the baud rate choice. Its check of the default lists then depends on test order. It should check a freshly opened main window, created the way the program creates it at launch.

The test currently takes its window from UiThread.MainForm(), which probably returns the shared default FrmMain. That window lives across tests. The setup-file tests now select a different baud rate and change the threshold and mode options, so the "9600" check can fail if those tests run first. Resetting fields by hand would hide the problem without testing start-up at all. I also don't want to just construct a FrmMain with New. The program's window comes from My.Application, whose OnCreateMainForm probably sets MainForm to the My.Forms.FrmMain default instance.

My plan has three steps. First I clear Global.ModbusLightSensor.My.MyProject.Forms.FrmMain so the next access builds a new one. Then I make a MyApplication and call its non-public OnCreateMainForm through reflection. Last I read its MainForm property, again through reflection. Asserting that this form is the same object as UiThread.MainForm() shows that the launch path and the default instance agree. Later tests then use the new window rather than the old one. The existing assertions on the baud rate, parity list and CRC tables stay the same, so they now test the true start-up state.